The generated Tendering controller code no longer builds. It constructs layout elements such as the replies-selection breakline, the confirmation information container div, and that container's breakline by passing a named `label` argument. The view element constructors now expect a sentence code instead. The generated controllers need to match that signature so the project compiles again. This matters because the text of these elements is meant to come from sentence codes.

Right now the lazy getters for `_stpRepliesSelectionBrkBreakline7_1`, `_divButtonConfirmationInformationContainer` and `_divButtonConfirmationInformationContainerBrkBreakline7_2` build `MVCViewBreakline` and `MVCViewDiv` with the named argument `label: null`. The constructor parameter on these view classes has probably been renamed to `sentenceCode`, since elsewhere in the project the text is resolved from sentence codes rather than literal labels. A named argument whose parameter no longer exists won't compile. The smallest correct fix is to rename the argument to `sentenceCode: null`. The value stays null for these purely structural elements, and the object initializers that set `Controller` and `Id` stay exactly as they are. I could switch to a positional argument, but that would stop matching the named style used across the generated code. It would also bind silently to whatever the first parameter is.

Every other generated controller that passes `label:` to these constructors needs the same rename, and probably the generator template too. Otherwise regeneration brings the old form back. The test is that the project builds, and that these elements still render with no text and keep their ids.